Clicking a note to dismiss it in the HUD stops every coroutine on the HUD, not just the note animation. Any money counter animation running at that moment freezes partway, so the displayed corporate account can be left wrong. The money display also starts a fresh animation on every change even when one is already running, so several can fight over the text. Dismissing a note should only cancel that note. The money display should always settle on the current balance. A note that follows a click-dismissed one should also behave normally.

Right now updateMoney starts a new changeMoneyDisplay coroutine whenever m_dMoney differs from GameData.Instance.CorporateAccount, and keeps no reference to it. The click handler for notes checks m_bNoteVisible and m_bShowNote, sets m_nNoteHiddenOnClick to 1, and then calls StopAllCoroutines before starting hideNote. That call kills the note animation, but it also kills any money animation in progress, and probably anything else the Hud runs. If the money coroutine is cut off halfway, the display stops at whatever value it had reached.

My fix is to track each coroutine separately. For money, I keep a Coroutine field. Before starting a new animation I stop the previous one, so only one animation drives the display and the latest target wins. I want to confirm that changeMoneyDisplay works from the current m_dMoney and not from a stale start value, so a restarted animation picks up cleanly. I also need to check where m_dMoney is updated as it runs, since updateMoney compares against it.

For notes, I store the running showNoteCo coroutine, and the click handler stops only that one. The catch is that showNoteCo is started from several places: the entry point that also writes to MessageLog, the queue drain at the end of showNoteCo, and the same drain after hideNote. The entry point can be called while a note is already showing; that showNoteCo call probably just queues the text and finishes quickly. If I stored that handle, the click would stop the wrong coroutine. So a small helper reads m_bShowNote before starting and only records the handle when no note is active. All three call sites go through it. I prefer this to stopping by method name or to a separate flag, because it stays precise and leaves hideNote untouched.

I also clear m_nNoteHiddenOnClick when a new note begins showing. Once the click path sets it to 1, it otherwise stays set for the next note, which probably makes the next note behave as if it had already been dismissed. A test should cover two cases. First, a money change animates to the final balance even if a note is clicked away mid-animation. Second, when two balance changes come quickly, the display ends on the last one. It should also check that a queued note still appears and fades normally after the previous note was dismissed by a click.